Several local variables in the wizard pages have names that tell a reader nothing. Examples are `ser` for an export error report, `bPlaceHolder` for a flag that records whether the audio was replaced, `arr`/`t2` in the colour lookup, `xdd` for an XML root, and `a`/`b`/`t`/`g` for time values. Anyone reading or reviewing this code has to work out from the context what each one holds. The wanted outcome is descriptive local names throughout, so the code reads on its own, with no change at all in behaviour.

This file has several methods whose locals carry leftover or cryptic names. In the export-completion handler for the TubeWiz path, the result is cast to `NewSolvavioEditControl.ExportErrorReport` and stored in `ser`. It is then used for the message box text and for the `SafeReportTubeWizError` call. In `SerializeAudio`, a bool called `bPlaceHolder` is set to true only when the replace radio button is checked and the file exists. If it is still false afterwards, `ReplacementAudioFile` is cleared. The name hides what the flag means: it records whether the replacement file was taken.

The colour lookup walks `typeof(Color).GetProperties()` in `arr`. For each Color-typed property it reads the value into `t2`, and `t` already holds the type, which makes `t2` doubly confusing. The subtitle style loader keeps the XML document root in `xdd`. Then there are two places that call `GetExtentOfAppearance(out a, out b)`. In both, the first value is used as the start time: it is put into `CurrentTime`, and it fills the second column of the list item, with the second value in the third. The subtitle list rebuild also computes `t` (total duration minus the end title) and `g` (the start title duration). The existing comment already says neither value is used for filtering.

My plan is to rename these to `report`, `bReplaced`, `properties`, `color`, `root`, `start`/`end`, `totalDur` and `titleDuration`. I will also update the comment that mentions `t` and `g` so it names the new variables. I considered deleting the unused duration locals altogether. But `GetEndTitleDuration` and `GetStartTitleDuration` are calls on `ctrl`, and I have not checked whether they have side effects. Renaming keeps the work purely cosmetic. Removing them can be a separate, deliberate decision.

Collisions need checking. `start` and `end` are introduced inside blocks (the `if(!resetting)` block and the loop body). I have to confirm that no enclosing scope in those methods already declares a `start` or `end`, because C# rejects shadowing a local in a nested scope. `color` must not clash with `col`, the string parameter being compared against. It is lowercase, so there is no conflict with the `Color` type, but I will still check for a field named `color` that a reader could confuse it with. `report` and `root` only need the same scope check.

Sibling files in the same namespace get the same treatment in the same spirit. Examples are `ext` becoming `lowerPath`, `ans_back_match` becoming `jump_answer`, `g1` becoming `overlay` (including the comment that says it still holds the caption), `kk` becoming `timeOfDay`, and `sSt`/`sEn` becoming `actualStart`/`actualEnd`. Where a comment names a variable, it has to follow the rename, or it will point at something that no longer exists.

No behaviour changes, so a test only needs to confirm that nothing moved. The project should build cleanly, and the existing flows should act as before. A named colour such as "red" should still resolve. The subtitle list should still show the same start and end columns, and selecting an entry should still seek to its start. When the replace option is on and the file exists, `ReplacementAudioFile` should get the path, and otherwise it should get null. The TubeWiz export failure should still show the same message and offer to report.